The mount call result values are getting clearer names, in line with the other result types across the game. The offline mount call code still uses the old names, so it has to follow. Nothing players see should change: same notices, same cooldown rules.

Right now the offline mount call starts the `CallCooldownMsec` wait only when the result is `MountCallResult.Success` or `MountCallResult.Fail`. The reason is that only rolled outcomes should lock the player out. Lacking gold or a mount can be retried at once. The same result picks a notice key: "mount_call_ok", "mount_call_fail", "mount_call_no_gold", or the default arm's "mount_call_no_mount". The enum members are probably being renamed to `Ok` and `Missed`, as other result types are moving to the same style. If so, this code stops compiling until it uses the new names.

I'm doing a straight rename and not adding alias members. Aliases would keep both vocabularies alive and work against the consistency this is for. The notice keys stay exactly as they are, because translations depend on them. The `NoGold` arm and the default arm stay untouched. Other uses of `MountCallResult` elsewhere in the project still need a look. A test should check three things. `Ok` and `Missed` set `_nextOffline` to now plus the cooldown. `NoGold` and the no-mount case leave it alone. Each result still produces its existing notice key.